Pipes marked for automatic labelling (Beschriften set to Auto) in drinking-water and waste-water drawings get a length label on calculation. That label survives saving and reopening, and the next calculation updates it. Heating pipes should behave the same way: labelled, kept in the file, and refreshed with the new length after the drawing changes. This matters because heating schematics otherwise carry stale or missing lengths. The tests should also pick the trade the way a user does, through the command, and not by reaching into the toolbar's view model.

The shared test helper BeschrifteSpeichereUndAktualisiere writes a small Strangschema drawing and opens it. It then selects the trade by resolving HaustechnikToolBarViewModel2 from the document's container and setting SelectedGewerk, and runs RecalculateResults. After that it labels the pipes, saves, edits the end point of one pipe in the file, reopens the drawing, recalculates and checks the saved file. It is already used for drinking water and waste water. I want the same round trip covered for heating, which is what the rest of this work is about.

Setting SelectedGewerk on the view model bypasses whatever the real trade command does when it switches trades. That could hide problems that only show up when the trade is switched normally, which may matter for heating. I would rather run the command a user runs, "Gewerk " followed by the trade name, right before RecalculateResults. That means passing a display name alongside the IGewerk. Führe then has to run two command names in sequence; it probably takes a params list already, but I need to check. Once the view model is no longer touched directly, the using for the toolbar namespace can go and the heating namespace comes in for HeizungsGewerk.

The old assertions cut the length from the end-point string, so "3,0,0" became "L=3". That only works when a pipe runs along x from the origin, and it matches by prefix: "L=3" also hits "L=3.5" or "L=30". In the heating case the edited pipe runs from 5,0,0 to 5,3,0, so the x coordinate says nothing about its length. So I pass the expected old and new lengths separately and assert on " L=<length> m". The unit suffix ends the match at the number.

The DoesNotContain check reads the whole saved file, so no other pipe may share the old length. The waste-water drawing currently has a vertical pipe from 0,3,0 to 0,0,0, which is also 3 long. Once the second pipe becomes 4, that first pipe would still show "L=3 m" and the assertion would fail for the wrong reason. I shorten it to start at 0,2,0. In the heating drawing the first pipe is 5 long and stays 5, while the edited one goes from 3 to 4, so the lengths stay apart. The heating drawing also declares a drinking-water layer, KW, without Berechnungsrelevant. That checks that a foreign layer does not confuse heating labelling. I'm not sure heating needs it at all.

The string replacement on End="…" must hit exactly one pipe. The end points 5,3,0 and 3,0,0 are unique in their drawings, so the edit lands on the intended pipe. Also, the second open now drops the explicit trade selection and relies on the command before the recalculation. The label comparison and the ReferencedBlock check happen before that, so they must not depend on a selected trade. Before, the trade was set on the view model ahead of those checks.

The new test should pin down that heating pipes with Auto get a label showing the current length in metres on the first calculation. After save and reopen, the same labels must be present with their block references resolved. After the geometry changes and a recalculation through the command, the saved file must show the new length and no longer the old one. The two existing trades should keep passing under the stricter, unit-anchored checks.